The ACP measurement's Resolution Bandwidth Shape choices (Flattop, Gaussian) get their display labels from the softpanel resource catalog through a reference that no longer matches where that catalog is exposed. The reference is probably ambiguous or no longer resolves. The labels need to come from the application's resource catalog again, the same way the other measurements now get theirs, so the code builds and shows the right text.

Today the Flattop and Gaussian members of m_IFFilterType take their labels from ResourceCatalog.SoftpanelResources. Other measurements such as LtePvT, IbspMeasurement and FrequencyScan are switching to the qualified form Application.ResourceCatalog.SoftpanelResources. That points to the softpanel resources now being reached through Application, and the bare ResourceCatalog name probably resolving elsewhere. Elsewhere I see ResourceCatalog.files.Common used for common messages. I only change the qualifier. I could add a using alias, but a single, identical qualification across all measurements keeps the pattern uniform and easy to search for.

Everything else must stay as it is. That covers the enum values RBWTypeFlatTopWin and RBWTypeGaussWin, the mnemonics "FLATtop" and "GAUSsian", the indices 0 and 1, the Gaussian default, and SaveRecallPolicy.SavedWithMeasurement. Remote control and saved state depend on them. It's still worth searching this file for any other bare SoftpanelResources references. A test should check that the two members keep their display names and mnemonics and that the default is still Gaussian.